Older databases can store aspnet_Users.IsAnonymous as a number rather than a Bit. When such a file is upgraded, anonymous users must stay anonymous and every other user must stay non-anonymous. Otherwise ASP.NET profiles and membership treat those users wrongly. The upgrade test should show that this flag survives.

The upgrade test reads aspnet_Users back only as UserRowId, ApplicationRowId and UserName, so it has no way to notice whether IsAnonymous is carried across. The older-design fixture used to declare IsAnonymous as Bit and never set it. I am changing the fixture to declare the column as Int and to write 0, 1 and 0 for U1, U2 and U3, which is how older files hold the flag. The conversion needs a look elsewhere, probably, so that a number becomes a Bit and does not fail or collapse to a default.

In this test I add IsAnonymous to the columns read back and expect "1|2|U1|False", "2|1|U2|True" and "3|2|U3|False". That pins two things: the value 1 maps to True, and 0 maps to False and not to null. Having one anonymous user between two ordinary ones also catches any mix-up of rows while the values are copied.